Several UI scripts use meaningless local and parameter names such as t, o, flag, tmp, arg1, _script and componentInChildren1, so readers have to trace code to learn what each value holds. Give them descriptive names, with no change in behaviour, so the menus and HUD code are easier to maintain.

In ClickIfSimple the Transform that getMainMenu walks up the parent chain to find, the one whose name equals mainMenuName, is held in a local called t. The caller in Update also calls its result t before it starts the deactivate coroutine on its gameObject. The name tells the reader nothing. In both places the value is the main menu transform, or null if no ancestor matches, so mainMenu fits. The same kind of cleanup runs through the sibling scripts: flag becomes hasFocus or skipTutorial, o becomes target or slotObject, and arg1/arg2 become sender/isSelected.

This is a pure rename. Every use inside each method has to move together so nothing still points at an old name. I also watch that a new name does not shadow a field. In getMainMenu, mainMenu sits next to the mainMenuName field but does not clash with it. There is nothing new to test beyond checking that it compiles. Clicking should still deactivate the main menu after 0.1 seconds when an ancestor matches, and do nothing when none does.